Several flow tests for the match scenes fail, and their failures explain nothing: a bare "expected true" gives no clue whether the input missed the arrow, the scene was still fading, or a UI prefab was never loaded. The tests should drive the game the way a player would, wait until the screen is ready before acting, and have every resource the flow loads. The unlock battle (eight shots) and the pause screen, which also opens when a match is left, both need this. When a test does fail, its message should say what state the game was in.

The flow tests drive a real match through EngineHost. The aiming test presses on the pitcher arrow icon and drags, the unlock-battle test plays a battle started from stage select, the retry test clicks the result's retry button, and the pause test sends Escape and clicks through the pause dialog. Right now most of these checks are bare Assert.True calls. When one fails, I learn only that a condition was false. I can't tell whether the touch missed the collider, the UI refused input, or a scene was still fading.

I see several likely causes. The pause test registers "UI/PauseManager" only inside itself. The pause screen probably also opens from the layer's close when a match is left, so other tests can hit a missing resource. That registration belongs in MatchScene's shared setup next to the result prefabs, and it should come out of this test. The unlock battle is eight shots, which is the full score board's count, so "UI/ScoreBoard/ScoreBoardFull" has to be registered for that test, or the board it loads probably won't exist. The pause test and Enter both act while the opening fade may still be running, so input or NextScene can be ignored. Both should wait for the fade to end before they act. Because of that, the pause test needs the SceneManager reference at the top, not partway down.

The restart step reaches the main game scene through SingletonCustom<Scene_MainGame>.Instance. After a scene rebuild, the cached singleton may point at a stale or absent object. Finding the live Scene_MainGame with FindObjectOfType is more robust. Press clicks a DMButton and returns straight away, so the dialog's response only takes effect on a later frame. Running one frame inside Press lets the next assertion see the result.

For the aiming test, I want to pin down the first step before dragging: a zero-length press at the icon must register as touching the pitcher arrow (IsTouchPitcherArrow). If it doesn't, the failure message should collect what matters. That means the screen and world positions, the TouchManager hit check and touch flag, whether Camera.main is the UI camera, the icon's active state and collider bounds, the private isCanTouch field, whether the game is in THROW_WAIT, how many BallThrowUI objects exist (a duplicate would explain a miss), and the icon's parent chain with each node's activeSelf. I'll put those two lookups in small helpers.

Elsewhere I'll attach the filtered first lines of EngineHost.Log to the failure messages. That covers the marker check (plus the final pull and marker position), the unlock check (plus both total scores, the open-battle flag and points held), the retry wait and the pause check. The log is noisy with per-frame target and stop messages, so the helper drops lines starting with "ターゲット" and "止ま" and keeps the first 80. The retry wait just takes the first 40 lines. A message that's too big to read helps as little as none.

Edge cases: the extra fade waits have to come before the first input, or they change nothing. The extra frame in Press shifts timing slightly for every caller. Later RunUntil calls absorb that, but I'll check that no caller relies on the click being unprocessed. None of this changes the existing assertions. The tests should still prove the same behaviour: the arrow reaches the target, winning unlocks stage 0 with one clear and 1000 points, retry starts a clean match, and pause holds the turn until it is closed.